Across the codebase, source files carry many `using` directives for namespaces they never reference. Most are VectorDraw.Professional sub-namespaces, plus some DevExpress, data-layer and scripting ones. They clutter the headers, hide which libraries each file actually depends on, and make future library upgrades harder. Only the imports each file needs should remain.

This file's header imports several namespaces it never uses: vdAdditionalRolls, the Professional ControlObjects, CommandLines and ToolBar namespaces, VectorDraw.ControlObjects, and vdXtraSchemas. The code relies only on the geometry, render, collections, actions, constants, objects and primaries namespaces, plus AldaVio, XmlSerialization and Generics. The stale imports are probably leftovers from earlier code. Removing them narrows the file's apparent VectorDraw surface, which matters if some of those namespaces are dropped or renamed in a newer library version.

I am doing this as a sweep across many files rather than fixing one file at a time, so the cleanup is consistent. The main risk is an extension method or type that resolves only through one of the dropped namespaces. That would show up as a compile error, not a behaviour change. A full build with no new errors is the real check, and no runtime test is needed, since only imports change and no logic does.